The Germaspora enemy controller breaks in a few edge cases. It throws null reference errors when its target is gone, or when it tries to hide a shield that was never spawned. Types other than B and C never move forward in the branch that checks for free tiles. When no movement is possible, the movement search never finishes. Enemies should handle a missing target or shield, move when they are allowed to, and stay in place when they can't move.

There are several separate faults in this controller. In the shield handling, the final else branch calls GetComponent<HexagonShield>().DisappearShield() on shieldInstance without first checking that it exists. If no shield was ever created, that call fails, so the branch should only run when shieldInstance is not null. In the type B/C movement branch, canMove starts out as false and is only set inside the TypeB/TypeC check. Any other type therefore always ends up unable to move. The flag should start as true so that only B and C are held back by the free-tile test.

The movement search loop reads moving.target.moving.posX and posY on every pass. EndMovement also reads moving.target when it decides whether to flip orientation. Both crash if the target has died or been removed, so I guard each read behind a null check. Without a target, the loop coordinates stay at whatever they were before, which starts at 0, and no flip happens. The larger problem is the movementCD branch. When movementPossible ends up false, nothing sets found, so the while (!found) loop can spin forever. In that case the enemy should stay where it is. It re-takes its current tile through board.GetTile with myData, calls EndMovement at its own position, and sets found to true.

Tests should cover: a null target during both the search and EndMovement, which must not throw; a blocked enemy, which must end its turn without moving or changing tile; a missing shieldInstance, which must not throw; and a type A enemy, which still takes the forward step.